Reading a path's error history can race with a concurrent add, so a reader may see a half-updated list. Also, clearing a grid cell's own icon leaves its old left padding in place. Reads should wait for writers, and cleared cells should look like plain cells.

GetPathHistory probably reads the per-serial lists in DataOntapDSMHistoryLogger.pathErrorDictionary without taking the lock that the add path uses. A reader on another thread can then walk a list while it is being appended to or trimmed to MaxHistoryEntries. I want the read to lock on that same dictionary rather than introduce a separate lock object, because writers already synchronise on it. The read should also hand back a copy, so callers never hold a live list. The test holds the lock itself and runs GetPathHistory("SN") on a task. It asserts that the read has not finished within 300 ms. Once the lock is released, the read should return exactly the two entries kept under the cap.

For TextAndImageCell, setting Image to null should make the cell fall back to its column's icon and reset Style.Padding.Left to 0, instead of keeping the 16 it took for its own image. The setter probably needs to handle null explicitly. Separately, saving history on close likely depends on the current culture. A test elsewhere runs it under de-DE, so the saved line format needs a look too.